In the newborn screening module, a screening card saved through the card-registration callback cannot be read back through the card-record read, and it does not appear in the card search or its statistics. The follow-up registration search also returns another module's data. Save, read, search and count should all work on the same screening-card data, and follow-up search should return this module's records.

The class sj_etbj_xsesc maps each endpoint to a named data kind. Search, delete and count for screening cards all use "sj_etbj_cxk". The save callback xkdjSaveCallBack writes to "sj_etbj_xkdj", and readCxkjl reads "sj_etbj_cxkjl", so a card that is saved lands somewhere the other endpoints never look. I am pointing both at "sj_etbj_cxk". That kind is already the one the search, delete and count methods share, so this is less invasive than moving everything to one of the two odd names. I have not checked whether anything else in the project still uses "sj_etbj_xkdj" or "sj_etbj_cxkjl", or whether existing rows stored under those kinds need migrating. That still needs a look.

sfdjSearch queries "sj_lasc_sfdj", which belongs to another module's prefix. It should probably be "sj_etbj_sfdj", matching the etbj naming used for the rest of this class. A test should save a card with a unique card number and a dwid, then check three things: cxkSearch finds exactly one row, readCxkjl by the returned id returns the same xkh, and cxkTjfx reports a count of 1.